On Mono, a detail form whose bindable control has an empty control-property name fails to bind and shows an extra error message. On .NET that binding simply binds nothing. Saving a record should produce only the success message on both runtimes.

Right now BaseDetalle skips a binding only when both BindearPropiedadControl and BindearPropiedadEntidad are Nothing. Empty strings still go through, and any failure is caught and shown to the user. On .NET a binding to an empty property name binds nothing, so this is harmless there. Mono refuses such a binding, so the catch fires and the user gets an error message. The fix is to also skip the binding when the control's property is empty. I use AndAlso so the original both-Nothing check is kept unchanged. Comparing with <> "" treats a Nothing value as empty in VB, so a control property that is Nothing with an entity name still set is skipped too. That seems right, because nothing could bind there anyway.

I leave the catch in place so that genuine errors, such as a duplicate binding to the same property, are still reported. The catalog test should pin this down by asserting that the messages are exactly {"Se ingreso el registro."} rather than merely containing it. That way a stray binding error makes the test fail.